When a COMLoopServiceModeMessage is serialized, the service mode byte is dropped. It is read when the message is parsed but never written back out. Serialized messages should carry the mode byte after the loop, so that a round trip keeps the service mode and the receiving side gets a complete frame.

The ByteArrayReader constructor calls the base constructor and then reads one more byte into _ServiceMode. The existing comment admits that Put is not overridden. So the base class writes its fields and stops, and the mode never reaches the output. A message built with the constructor that takes an eServiceMode also loses the mode when it is sent. It is a plain read/write asymmetry.

The fix that matches the read side is to override Put in this class. It calls base.Put(B) first so the base layout is unchanged, then appends _ServiceMode through B.NextByte. The order has to mirror the constructor: base fields, then the mode byte. I also need to correct the comment. A test should build a message for each eServiceMode value, serialize it, parse the result back, and check that the mode, cu and loop survive. It should also check that the output is exactly one byte longer than what the base class alone writes. I should probably look at whether other loop messages derived from the same base have the same gap.